Normalizing a high-level task architecture crashes with a null reference when the workbook list contains a null entry, which can happen with incomplete or malformed AI output. Normalization should tolerate such entries rather than throw, so partially filled architectures still process.

In NormalizeArchitecture, the loop over workbooks reads workbook.Worksheets directly when it adds each worksheet with the workbook's ref as the parent. The existing null-coalescing only covers Worksheets itself being null, so a null workbook entry throws before that fallback applies. The code right above already defends against a missing last entry when computing workbookRef with LastOrDefault, which suggests null or partial data is expected here. The smallest consistent fix is a null-conditional on workbook, letting the empty-list fallback cover both cases.

I'm not filtering nulls out of the workbook collection up front, because the earlier add call for the workbook probably needs checking on its own, and this change stays narrow. A test should feed an architecture with a null workbook entry and assert that normalization completes without throwing and adds no worksheets for that entry. A second case, a workbook whose Worksheets is null, should keep behaving as before.